The pie chart and its legend leak GDI resources every time they are drawn. Each repaint or print creates new brushes and a graphics path for every slice and legend entry, and creates string formats, and none of them are released. They wait for the garbage collector instead. On a busy screen, or with frequent redraws, GDI handles build up. This can slow the app down or exhaust handles. Drawing should release these resources as soon as they are used, and the chart should look exactly as it does today.

Right now the 3D pie routine builds a new GraphicsPath for each visible side segment. It fills that path with a fresh SolidBrush darkened to two-thirds of the slice colour, then draws the outline with the caller's pen. The top-face loop then calls FillPie with another new SolidBrush per slice. In the legend routine, FillRectangle gets a new SolidBrush for every entry, and the two string formats, left and right, are never released. Everything here wraps a native GDI handle. Nothing is disposed, so the cost grows with the number of slices times the number of redraws. The pen and font are passed in by the caller, so they are not this code's to dispose.

I plan to put each per-iteration GraphicsPath and SolidBrush in a using block, scoped tightly around the fill call. The darkened brush and the path share one block, since both are needed only for that side. The FillPie brush gets its own small block, and DrawPie stays outside it because it uses the pen. For the legend, the swatch brush gets the same treatment. For left and right, I will dispose them once at the end of the method. They are used for every row, so a per-row using block makes no sense. Their creation probably sits above this loop and still needs a look, but explicit Dispose calls after the loop fit without restructuring. A try/finally would be more robust if drawString throws, but for drawing code I'm accepting the simpler form. The text draws still use the stock Brushes.Black, which must never be disposed.

The calling form has the same pattern and needs matching cleanup. It allocates a SolidBrush(Color.Blue) for the year title, which can become Brushes.Blue. Its fontWork, StringFormat, font and pen should be disposed once the chart and legend are drawn. A test should render the chart to a bitmap before and after and compare pixels for identical output. It could also check that the GDI object count stays flat across many repaints.